The Polish number-to-words conversion in the editor's tools gets several cases wrong. Amounts in the thousands read badly: "dwie tysiące" style output, and a leading hundreds part is dropped when the thousands group ends in one. The plural fraction form for nine hundredths is wrong, 4000 has no ordinal, and one text-cleanup loop can misbehave. A currency flag can leak from an earlier check, and unexpected errors during parsing are silently swallowed. Amounts like "0,50 zł" and "1 zł" must read correctly, and real faults should surface instead of vanishing.

The thousands branch is the worst of these. When the thousands value L is below 22 and equals 1, it assigns p[0] to words outright. That throws away anything already built, such as a hundreds part. The other values take their word from lgz21, whose comment shows the "dwie tysiac" form, where the grammatical "dwa tysiące" probably lives in lgp21. The case test `L < 5` would also pick p[1] for L of 1 once that value reaches it. So I will use p[0] alone only when words is still empty. I will switch to lgp21, and keep p[1] for 2 to 4 only, so 1 with a prefix falls to p[2]. I am not rewriting the branch, because the tables are already there and only the choice of form is wrong.

The do-while in the cleanup routine loops while `df2Ind <= 0 || ...`. That keeps spinning when df2Ind is 0 or -1, which includes the case where nothing was found. It should repeat only when df2Ind is positive and a later match of df[toRemIndex][1] still exists. In the currency check, isTrue is set only inside the if and never cleared in the other path, so a value left over from an earlier check can trigger currency wording. I will set it to false explicitly. The parse catch only shows messages for FormatException and OverflowException and eats everything else. Rethrowing the rest keeps bugs visible without changing the two user messages.

Two table fixes go with this. The second form for nine hundred is "dziewięćsetne", matching its neighbours like "osiemsetne". The thousands ordinals also gain 4000 as "czterotysięcznego", since 1000 to 3000 are present. Tests should pin "0,50 zł" to "zero i pięćdziesiąt groszy" and "1 zł" to "jeden złoty", next to the existing "12,50 zł" case. I would also add a value such as 2000 to catch "dwa tysiące", and a hundreds-plus-one-thousand value to make sure the prefix survives.